The action classes each reach the API destination resolver through a different method name, and their validation overrides also go by several names, one of them an unreadable identifier. This makes the actions hard to read, compare and maintain. Every action that carries an API destination should resolve it the same way, and every action should share one clearly named validation hook, with behaviour unchanged.

Today NewTransportEntity gets its target API by calling ApiDestinationResolver.Resolve(this, context). Sibling actions call the same resolver as GetRequestApiDestination, GetResolvedApi, GetApi or gbq. The validation override here has an unclear name, __n974045e75ea2e0cadd3093a6, while other actions override CheckIfAllWorkflowPropertiesAreValid or PreProcess for what looks like the same role. The override refuses the action when BackgroundJob is set, returning a failed WorkflowResponse with the existing localized message, and otherwise defers to the base. I want one resolver entry point, GetApiDestination, and one hook, Validate, across the actions. So NewTransportEntity calls GetApiDestination, overrides Validate, and chains to base.Validate.

Rather than keep a set of aliases on the resolver, I mark each action that holds an Api value with an IApiDestinationHolder interface. The resolver can then probably take that interface instead of each concrete type, so the NotSet default keeps being resolved from the context the same way for every holder. The ProcessAction base, the resolver and every other override have to be renamed together or the build breaks. A test should check three things for NewTransportEntity: it still resolves the same destination when Api is NotSet and when Api is set explicitly; Validate still fails for a background job; and Validate otherwise returns whatever the base validation returns.